The parser decides whether a `[` opens an assembly- or module-level attribute section by checking for `assembly` or `module` followed by a colon. That check is written out in full in three places: the top-level loop, the loop condition of the attribute-list parser (inverted), and a trailing `break` inside that loop. The copies are hard to keep in step and hard to read. I want one definition of "this is a global attribute section" that everything uses. Attribute parsing should behave exactly as it does now. Nearby redundant checks and needlessly sprawling blocks should be tidied along the way.

Right now the top-level loop in the namespace parser goes into global-attribute handling when it is at top level, the current token is OPENSQUARE, the next token is the identifier `assembly` or `module`, and the token after that is COLON. ParseAttributeList(global) then repeats the same test. Its while condition is "OPENSQUARE and (global or not that test)". Because that condition lets the global call continue regardless, a separate `if (global && !test) break` at the end of each section stops it from consuming an ordinary section. The three copies read differently but mean the same thing. That is the problem: the rule is only implied, and someone who edits one copy will silently drift from the others.

I plan to pull the test into a single expression-bodied property and write the loop condition as "OPENSQUARE and the property equals global". The global call then consumes only global sections, and the non-global call only non-global ones. The trailing break becomes redundant. I prefer this to keeping the break and only naming the predicate. The equality states the intent symmetrically, and it leaves one exit from the loop instead of two that must agree. The top-level branch uses the same property, so the entry point and the loop cannot disagree. The ERR_GlobalAttributesNotFirst check stays as it is.

I want to confirm this is behaviour-preserving. The global call is only reached when the property is already true, so the first iteration matches the old code. After each section, the old break fired exactly when the new condition becomes false. For global false, "not test" and "test == false" are the same. `[assembly]` without a colon, or `[assembly: X][Serializable] class C`, should split exactly as before. The global list ends at `[Serializable]`, which then attaches to the type through the ordinary path.

While I'm here, I'll drop the explicit VOID check beside IsPredefType in the ERR_NamespaceUnexpected branch. The member dispatch elsewhere gets the same treatment, on the assumption that IsPredefType already covers void. I still need to look at IsPredefType to confirm that. If it doesn't cover void, a stray `void M()` at namespace level would stop reporting ERR_NamespaceUnexpected. The expanded type-body block and the error-plus-SkipMember block are also folded onto single lines, with no change in logic.

Tests should pin down several cases. Multiple leading `[assembly: ...]` and `[module: ...]` sections should all land in the globals. A global section followed by an ordinary one should stop the global list at the right point. A global section appearing after a declaration should still report ERR_GlobalAttributesNotFirst. `[assembly]` without a colon should be treated as ordinary. A namespace-level `void M();` should still produce ERR_NamespaceUnexpected.